The play tests address entries of exposed object lists with a bracket suffix, such as mikoTopScene/mikoParent_[0] or ui_miko_labo/PointButtonParentList_[2]. The way these entries are named and reached is moving to a form where the list is one path segment and the index is the next, as in mikoParent_/0/tap_sprite02. Tests still using brackets will stop finding those objects: clicks and taps will miss, and checks will fail or pass for the wrong reason. The shrine, partner switch and laboratory tests in this file should use the new form.

Today this file's tests reach list entries by appending an index in square brackets to the field name: mikoParent_[0] and mikoParent_[1] for the partner shown on mikoTopScene, PointMessageParentList_[i] and PointButtonParentList_[i] for the laboratory points. These strings go to several helpers: active(), h.command("click ..."), tap(h, ..., scene), and GameRun.until lambdas that wrap active(). Anything under an entry, such as tap_sprite01 and tap_sprite02, hangs off the bracketed name.

The project is moving to a path form where a list is a node and each entry is the next segment, named by its index, so a deeper path reads mikoParent_/0/tap_sprite02. Other test files are moving the same way, for example loginItemDaily_/2/button_, panelStampParentList_/ passed straight to GameObject.Find, and hasKeyItemLabel_/0. So this is not local to one helper. The bracket form probably no longer resolves at all, and every use in this file has to change to match.

I considered keeping brackets in the tests and translating them to the new form inside the helpers. That would leave two spellings for one object, and the raw GameObject.Find calls in other files would not go through that translation. Writing the slash form directly keeps every test in line with what the hierarchy now holds. It also makes subpaths compose like any other child path. The edit is mechanical: "_[" + i + "]" becomes "_/" + i, and "[n]/child" becomes "/n/child".

Negative checks are the edge case I care about most. Assert.False(active("mikoTopScene/mikoParent_/0")) after switching partners, and the wait for !active("ui_miko_labo/PointMessageParentList_/0") after harvesting, would both pass vacuously if the path silently failed to resolve. A bracketed leftover would not break them; it would hide a regression. So I must convert every occurrence, not only the ones that currently fail. In each of these tests, a positive check on the same kind of path, such as active on mikoParent_/1 or PointMessageParentList_/1, runs near the negative one. That pairing shows the new form really resolves. The string-built paths inside Enumerable.Range(0, 4) also need the slash form, with the index still appended last.

The tests themselves pin the behaviour down. Tapping mikoParent_/0/tap_sprite02 and tap_sprite01 must produce the two expected lines. After the partner switch, mikoParent_/1 must become active while /0 is not, and getPartnerMikoId() must be 2. In the laboratory, all four message entries must be active at the start. Tapping button /0 must yield 鉱石x3, leave 13 of material 1 and push fountAt more than 59 minutes ahead, and make message /0 inactive while /1 stays active. Tapping button /2 must open ui_miko_getitem_win the first time and ui_miko_labo_alert the second, with the 59-minute text. Whatever else in the suite still uses brackets needs the same sweep.